Other source files refer to the shared global parameters class by the names CommandListState (for command lists), MainFormHolder (for the main form) and DialogManagerCustomSingle (for the dialog manager). Those names do not resolve today, so that code fails to compile. All three names should resolve to the same GlobalParams class.

GlobalParams already serves as one shared holder that other code reaches under several names: dd, GlobalData, the various colour aliases, LibraryParameters and SharedContext. Each name is a global using alias, and the header comment lists them. Code that touches command lists, the main form or the dialog manager uses CommandListState, MainFormHolder and DialogManagerCustomSingle, which have no alias yet. I will add three global using aliases pointing at global::GlobalParams and extend the comment to say what each name is for. I am not creating separate classes, because callers expect the same static state that the other names share.

The other files probably still need members on GlobalParams that these callers use, such as the command lists, the main form reference and the dialog manager. I have to add those and check that no member name clashes with one already there. The aliases must not collide with real types of the same name elsewhere in the project, which I still need to check. A build is the main test: code using each new alias must compile and read the same static state as dd.